The player HUD has two problems. It throws an exception during setup when the player list has not been filled yet, or when the HUD's player index points past the end of that list, for example in a test scene or while loading. Also, the weapon slots sometimes show the wrong weapon's icon and state, and a slot that should be cleared back to white with no text can leave another slot cleared instead. The HUD should start up without crashing and show each weapon in its own slot.

When the bar scales are set up, the code reads `Globals.Players[PlayerIndex]` directly to turn MaxArmor, MaxEnergy and MaxEndurance into `ScaleArmorBar`, `ScaleEnergyBar` and `ScaleEnduranceBar`. If `Globals.Players` is null, or `PlayerIndex` is not below `Players.Count`, this throws and stops the rest of the setup. I will wrap the three assignments in a check for both conditions. When the check fails, the scales keep whatever values they already hold. I prefer this to returning early, because the combo badge placement that follows still runs. Whether later code reads `Globals.Players[PlayerIndex]` in the same unchecked way still needs a look.

In the weapon slot loop, the branches disagree about indexing. The status lookup calls `GetWeaponSpriteAndState(i, ...)`, and most branches write to `WeaponImages[i]`. The final else branch writes to `WeaponImages[i - _foundWeapons]`, and a comment there already points out the mismatch. So the lookup and the image target are probably offset against each other: the image slot is `i`, and the weapon that belongs in that slot is `i - _foundWeapons`. I will pass `i - _foundWeapons` to `GetWeaponSpriteAndState` and make the else branch use `WeaponImages[i]`, like the others. The lookup then fetches the correct weapon, and every branch, including the reset to white with empty text, targets the slot being drawn. I will update the comment to say that this branch now indexes like the rest.

Tests should check three things. The HUD initialises without throwing when `Globals.Players` is null and when `PlayerIndex` is out of range. With `_foundWeapons` nonzero, each weapon slot shows the status of the weapon at the offset index, for example the malfunction blink. The else branch clears only its own image.